The rogue-mode inventory misbehaves in several ways. Clicking a slot, or pressing identify, shop-identify, uncurse or trash, while nothing is held can throw an index error. Removing a mana amulet raises mana instead of taking the bonus back. Removing the elemental amulet overwrites elemental resistance instead of undoing its own share. Equipping an ordinary weapon can keep showing the previous weapon's power. Trashing an equipped cursed item leaves its slot icon, its power badge and the equipped-state data behind. Stats must return exactly to what they were, and these actions must not crash when nothing is held.

The guards in BuyIdentify, BuyIdentifyShop, GoUncurse and the trash branch join their conditions with a single `&`. In C# that operator does not short-circuit, so `equiped[itemOnTheMove]` is still read when `itemOnTheMove` is -1, and that read throws. Switching the first join to `&&` is enough, because once it fails nothing after it is evaluated. The other `&` joins can stay as they are. The click handler has a related gap. When nothing is held, control drops through to the final else branch, which probably indexes with -1. I'll route the -1 case into the same branch as "same slot clicked" and only call ReplaceItem when something is actually held.

The mana amulet's cursed branch is what EquipItem runs both on removal and when a cursed amulet is put on. Today it lowers ManaBonus by 20 and then adds mana and max mana using the reduced percentage. So taking the amulet off grows mana again. According to the comment, putting it on raised mana first and then raised the maximum from that already-raised mana. To undo it, I take ceil(mana × B / 100) off the maximum while the bonus is still B. I take ceil(mana × B / (100 + B)) off current mana, because that is the share that was added on top of the base. Only after that do I lower the bonus. If the bonus is now below 0, a cursed amulet is involved, so its negative share is applied the same way. Mana is clamped at 0. One caveat: if the player has spent mana since equipping, the recovered amount will not match exactly. The clamp at least keeps the value sane. The campaign inventory gets the same reworking, with its integer division kept.

For amulet 44 the cursed branch assigns `vsELEMENTS = -6 * lootTier`. That wipes out anything other sources contributed. Subtracting `6 * lootTier` instead makes removal undo only this item, so a clean amulet brings the value back to 0.

The non-cursed weapon path never resets `weaponPower`, so ShowWeapon can display the previous weapon's power. I'll set it to -1 before ShowWeapon, and the RPG inventory gets the same reset.

Trashing an equipped cursed item in rogue mode currently calls EquipItem once with false and then only updates the stats, destroys the object and removes its entry. The campaign inventory already clears the slot. It destroys the matching miniItemShop object and resets weaponEquiped/armorEquiped/accessoryEquiped and the power value. In rogue mode I'll also hide `miniPower[posiMove - 41]` and call ShowUpgradePlayer. The stat reversal in both inventories becomes false, false, true. That is meant to leave stats net of the cursed item's effect, since the cursed branch is the one that applied it. I'm less sure that sequence is exact for the mana amulet, because its math is not linear, so it needs a careful look before I rely on it.

Tests should cover these cases. Clicking, identifying, uncursing and trashing with nothing held must not throw. A mana amulet equipped and then removed with no mana spent should restore both mana and max mana exactly, including the rounding case of mana 50 with bonus 20. A cursed mana amulet should leave mana non-negative. The elemental amulet should return vsELEMENTS to 0 and leave other sources' contributions intact. An ordinary weapon should show no stale power. Trashing cursed items in slots 41, 42 and 43 should clear the slot's icon, its badge and the equipped globals.